When a wireless glove disconnects, the controller window updates the slot's status text, colour and link icon to show "disconnected". The signal-strength readout for that slot stays on screen: the dBm value, its label and the signal icon. Users then see a stale signal reading next to a disconnected glove. The signal display for a slot should disappear when that glove disconnects, on both the left and right side.

In the disconnect branch for slot 1 (left), the code sets Text_Status_1 to the FirmwareUpdate_Disconnected resource, greys it with #6F6F6F and swaps Image_Status_1 to the disconnect icon. Slot 3 (right) gets the same treatment. Neither branch touches the signal elements Text_dBm_Value_1, Text_dBm_1, Image_LeftdBm or their right-hand counterparts. Whatever they last showed stays visible. The fix is to hide those three elements in each branch, next to the status reset and before the wired-slot check, because that check only decides whether slots 2 and 4 are reset.

I'm using Hidden rather than Collapsed so the layout doesn't shift while the glove is away. The connect path probably needs to make these elements visible again when a signal reading arrives. I still need to check that it does, or a reconnected glove will show no signal. A test should disconnect each side and assert that its three dBm elements are hidden and the other side's are untouched. It should then reconnect and confirm they come back.